There are several faults in the CPA screen. First, after a config write (the ECT/minimum ON time values), the value read back lands on whichever device is first in the device list, not on the device that was written. With more than one device, another unit's config gets overwritten. Second, data logging does not work reliably when the timer drives it. Rows should appear on the sheet, and nothing should be logged twice. Third, the 24-hour report should list every log saved today, one below the other, instead of showing only one.

The screen keeps its devices in lstCoreCPADevice, and the existing tests only ever put one CPA in that list. With a single device, "the device I wrote to" and "the first device" are always the same, so a read-back that looks up the device by position 0 passes unnoticed. I suspect the config write path, after the Modbus read-back, probably assigns the returned CPA_Config to lstCoreCPADevice(0) rather than to the entry whose DeviceID matches the address that was written. The fix is to resolve the target the same way the write resolved it, by address. A test should insert a different device (DeviceID "7") in front of the CPA, write "4.5"/"25", and check two things: the foreign device's CPA_Config object is untouched (Assert.Same), and the CPA at index 1 now holds MinONTime "45". The test restores "3"/"20" in a Finally so it does not leak state into the other tests.

For logging, the existing test calls BackgroundWorkerForDataLogging_DoWork directly by reflection on the test thread. That hides the real problem: in production the worker runs on a background thread and still writes into FpDataLogging. That write probably needs to be marshalled back onto the screen's thread, while the worker itself only decides whether a row is due. Once I do that, calling DoWork directly no longer adds the row synchronously. So the test should stop invoking it and instead pump the message loop with DoEvents for a while, which lets the 100 ms timer start the worker and lets the marshalled row land. About 1.5 s is enough after enabling logging, and a shorter pump after switching to manual with a 300-second interval should still leave exactly one LoggedDate entry.

The automatic-mode edge case matters. Because the timer fires repeatedly during the pump, a duplicate check that depended on the old call pattern would now produce extra rows. The count must stay at 1 when nothing has changed.

On save, the old test asserted that LoggedDate was emptied. I'd rather pin down what the user sees: the saved workbook holds the one logged row and nothing below it, so cell (4,1) is empty. Whether the in-memory list is cleared then becomes an implementation detail. I still need to look at whether anything else relies on that clearing.

For Generate24HoursReport, I suspect each of today's files is written at the same starting row, so the last file wins. The report should instead append each file's rows below the previous ones, tracking the next free row per sheet. To test it, I'll copy the saved log to a second file with a "b" suffix, generate the report, and expect "ON" at both row 3 and row 4 in column 3. That shows two files stack and do not overlap.